Two things are missing from the laser hardware service. A board status read by an executor on its own channel never reaches the service's execution summary. Tiled and axis motion also have no single service-level input rule, so STOP, door, pause and laser-ready get judged inconsistently. Both should come from one place on the service, and a status from a board that is not the open connection must not count.

Today the service keeps `_summary` and `_summaryValid` under `_stateGate`, and I don't want to assume anything else writes them. Executors that read board status on their own channel have no way to feed that status back. I'll add `ObserveExecutionSummary(devicePath, status)`. It takes the lock and drops the status unless `_connected` is true, `_removed` is false, and `devicePath` matches `_openedDevicePath`, compared with OrdinalIgnoreCase. That way a late read from a closed or different board can't make the summary valid. A test should pin this down: on a fresh service, `CaptureConnectionReadiness().HasSummary` stays false after an observe call.

For the input rule I'll add `IsTiledMotionInputSafe`. It snapshots `_portConfig` under the lock and delegates to `CC3DXYInputSafety.IsSafe`, so the mask logic isn't repeated in each caller. Laser-ready is required only when the caller passes true, which is the marking case. Tests should cover stop bits, door and the laser-ready combinations. Separately, `CC3DStartRecovery` should throw a dedicated `CC3DReconnectRequiredException` when the connection epoch changes, so callers can tell that a reconnect is needed.